Colour strings written out by our own code do not always parse back to the same colour. An opaque colour saved as its packed ARGB number is negative, and a saved colour name can match a different, earlier name. Saved colours should round-trip exactly.

The parser currently treats a string as a packed ARGB int only when it contains no '-' at all. ToArgb gives a negative int for any colour with the alpha high bit set, which includes every opaque colour. So such a string skips the int path and falls through to the later checks, where it probably ends up matching nothing useful. I still want a minus anywhere after the first character to rule out the number path. That is why the test starts at index 1, so only a leading sign is allowed. The name lookup has its own problem: it returns the first enum name in declaration order that contains the text. A short name like "Good" can hit a longer earlier name.

I will check for an exact enum name with Enum.IsDefined before the containment loop, and keep the loop as the fallback. I am not replacing the loop, because partial matching may be relied on elsewhere. Tests should cover a negative ARGB string round-tripping, a name that is a substring of an earlier name, and a dash inside a non-numeric string still not being parsed as an int. A one-character "-" reaches int.TryParse and fails there, so that is harmless.